The main window code no longer builds against the current shared libraries. The audit trail event types, the permission for changing passwords, the administrator role, the service status values and the database connection test have all been renamed or changed there. The window needs to follow those definitions and keep behaving as before: it should record start, exit and logout (manual and automatic) in the audit trail, and show or hide the Change Password entry by permission. Also, pressing F1 in the main window should open the help overview instead of no particular topic.

The main window talks to several shared services, and their vocabulary has moved. It still uses the old audit event names: StartFdmClient, EndFdmClient, LogoutUser and LogoutTimeoutUser. It also uses PermissionType.ChangePassword, UserRoleType.Admin and StateChangeArgs.ServiceStates.NotInstalled, and calls DatabaseService.TestDatabaseConnection with no argument. None of these match the current shared definitions any more. The fix is to bring every call site in line with them, without touching the logic around those calls.

The audit trail mapping is one to one. Start becomes StartApplication, in both places it is raised. One is the normal start-up branch. The other is OnDatabaseServiceConnectionSettingSaved, which fires when the connection settings have been saved and then tests the connection itself. Both set m_startFdmAuditTrailMessageCreated, and I keep that flag so the start event is written only once. Exit becomes ExitApplication. It is also raised from two places: OnClosing, and the early shutdown path that stops the automatic status display before closing. In both places it is still written only when m_connectionCheckingErrorCode is NoError, because without a database there is nowhere to write it. In the logout handler, IsAutomaticallyLoggedOut still picks between two events, now AutoLogoffLogout and Logout.

For permissions and roles, the Change Password tool stays visible only when user management is enabled and the user holds UserAdministrationChangePassword. The administrator login check compares against UserRoleType.Administrator, which is also the role name the licence helpers use. In the service status switch, the not-installed case becomes ServiceStates.Uninstalled. It keeps the same status text, tooltip and gear_forbidden icon.

TestDatabaseConnection now takes an argument, and I pass 1 at both call sites: the refresh routine and the settings-saved handler. It is unclear from the call alone what the number means. It is probably a retry count or a timeout, so I need to check the signature. A value of 1 should keep these checks quick and in line with the old single attempt, which matters because the refresh path runs while the UI is live. If the parameter turns out to be a timeout in seconds, I should reconsider.

Two smaller points. In the loop that removes temporary "New Group" entries, taskPane.Groups is probably enumerated through a non-generic enumerator. With var, group would then be typed as object and group.Text would not compile, so I type the loop variable as UltraExplorerBarGroup. OnHelpRequested passes OnlineHelpKey.Overview instead of None. That matches what the HelpContents menu tool opens, so F1 and the menu lead to the same page. A cast would also work for the loop, but typing the variable is clearer.

Other parts of the project change along with this: menu handling, licence-dependent window steps and the login and settings commands. I still need to check that no other file refers to the old enum members. Tests should pin down three things. First, starting with a working connection records exactly one StartApplication, even if the settings are then saved again. Second, closing records ExitApplication only when the connection check succeeded. Third, automatic and manual logouts record AutoLogoffLogout and Logout respectively. Beyond that, the Change Password visibility should follow the new permission, and F1 should request the Overview key.